The sample flowing and report code in ObbeVik.SampleFlowingReport.Flowing no longer builds against the shared BRARITOR.Base.SystemInfo and ZrLog libraries. It refers to enum members by names those libraries no longer declare: report-number creation timing, the creation action, the rebuild action, and the log types. The names `bratalinEnum` and `Sample` also do not resolve cleanly. The file must compile again and behave exactly as before. Report numbers must still be generated when a check passes, and check, audit and approve actions must still be logged under the right log types.

Several members this file uses do not match what the enums declare now. They are `bratalinEnum.WhenReportIDCreate.WhenCheck`, `bratalinEnum.WhenReportIDCreateAction.WhenCheck`, `bratalinEnum.ReportIDRebuildActionEnum.Create`, and the `ZrLog.LogTypeEnum` members `SampleCheck`, `SampleAudit`, `SampleApprove` and `None`. All of these enums except the creation-action enum now use Chinese member names. The other modules that consume them, such as the trust BLL and the task-allotment forms, are moving to those names too. So the fix is to update the references here to the declared names. Putting English aliases back into the shared enums would split the library's vocabulary just for one caller.

The mapping has to keep the meaning, not just compile. Report-ID creation timing becomes `校核通过时生成`, which matches the existing comment "校核通过时生成报告编号". The helper action becomes `CheckPass`. The rebuild action passed to `GetNewID` becomes `校核通过`. The rebuild runs right after the number is created at check time, so the check-pass action is the closest fit. I should still confirm against the rebuild helper that `校核通过` is the value it expects for this path. In the tag-to-log-type switch, 校核, 审核 and 批准 map to `校核日志`, `审核日志` and `批准日志`. The default branch becomes `其他`. I need to check that `其他` is the catch-all member and that no stored data depends on the old default's underlying value.

Name resolution is the second problem. Other files in the same namespace use the same fix, so `bratalinEnum` is probably reachable through more than one imported namespace. An alias to `BRARITOR.Base.SystemInfo.bratalinEnum` pins it without fully qualifying every use. `Sample` is probably ambiguous in the same way, and I alias it to `ZrWebApi.Sample`. It is unclear which other import collides, so I should confirm the alias targets the type this file actually uses.

Beyond making it build, a test should pin down three things. First, the tag mapping returns the four expected log types, including the default for an unknown tag. Second, when the creation timing is check-pass, the first-create helper is built with `CheckPass` and the number is written into `SampleKeyInfo.ReportID`. Third, a failed rebuild still leaves its SQL out. The rest of the project that uses these enums also needs a look for the same stale names.